The project integration tests each pass their own hand-picked timeout to the wait helper: 2000 in some places, 4000, 6000 or 12000 in others. These numbers are arbitrary and inconsistent. When a machine is slow they make the tests flaky, and they make it hard to tune waiting in one place. The tests should instead rely on the shared default wait. The shared wait loop also checks its condition one extra time after it has already passed. This matters for a condition that clicks a button while it polls. A condition that holds should be acted on once.

Right now the project tests call Pump with a condition and an explicit limit. The open-and-close test waits up to 12000 for the project to load and 2000 for the popup's accept button. The cloud list test waits 4000 for two thumbnails, and the local demo test waits 2000 for TryPopulateProjects to finish. I don't see a reason behind each value. They look like guesses made when each test was written. Pump probably forwards to Until in the shared helpers, which already has a default of Seconds. Before I rely on it, I need to confirm how Pump maps its second argument and what default it uses when the argument is left out.

The cause of the trouble is that every call site carries its own guess. A wait that was tight on one machine becomes a spurious failure on a slower CI agent. Raising the guesses one at a time just spreads more magic numbers around. Waiting on a condition is already cheap when the condition comes true early, because the loop exits at that point. So a single generous default costs nothing on the happy path and only lengthens genuine failures. I'm therefore dropping the explicit limits everywhere in this file instead of retuning them.

While reading Until I noticed a subtler issue. The loop header calls condition() on every iteration, and when it finally returns true the loop exits and the method calls condition() again for its return value. On success the condition is therefore evaluated twice in a row. Most conditions here are pure reads, so that is harmless. The Cliff test is different: its lambda invokes the thumbnail's onClick and then reports whether the description section is active. The comment explains that the click has to go to whichever thumbnail is currently shown, because the list refreshes. An extra evaluation after success fires one more click than needed, and that could toggle or re-target the selection just before the assertions run.

So I'm restructuring Until. While time remains, it checks the condition and returns true immediately if the condition holds. Otherwise it runs one EngineLoop frame and sleeps a millisecond before the next check. On success the condition now runs exactly once at the moment it first holds. If the deadline passes, the method still makes one final condition() call and returns that result, so a condition that comes true on the last frame is still reported. A further small difference is that the new loop checks the time first. With a zero or negative limit it skips straight to the final check without running a frame. I think that is acceptable.

Nothing else in this file needs to change. The assertions after each wait stay as they are, because they still check the same state, for example the Quarry project name, the single GeoTarget at (1, 2, 3), and IMPORTTYPE.LOCAL. I still need to check other test files that pass explicit limits to Pump or Until. They should probably follow the same approach, but I'll leave them alone unless they show the same flakiness.

A test of the helper itself should confirm three things. A condition that is already true returns true without running a frame and is called once. A condition that becomes true after a few frames is called exactly once after it first returns true. A condition that never holds returns false after the limit, with one final evaluation. For the project tests, the useful check is that they pass without any explicit limits and that the Cliff click lands only once.